Triggering the reset-transform or reset-lens-correction action crashes with a null reference whenever the lens correction view model is missing or is not the expected concrete lens correction type. Both resets should do nothing in that case instead of throwing, so the filter UI stays stable.

ResetTransform and ResetLensCorrection both cast LensCorrectionViewModel with "as" to Aurora.Filters.ViewModels.Filters.LensCorrectionViewModel and then call the reset method directly. An "as" cast yields null when the property is null, for example before the lens correction filter has been created, or when it holds some other implementation. The very next member access then throws NullReferenceException. The use of "as" suggests the author expected a possible mismatch but never handled it.

The smallest fix that fits that intent is the null-conditional operator on each call, so a missing or mismatched view model turns the reset into a no-op. A direct cast would only replace one exception with another. A type check with an explicit early return would behave the same but adds noise in two small methods. Nothing else needs to change. A test should invoke both reset paths with LensCorrectionViewModel unset and confirm no exception. With the concrete type assigned, it should check that the resets still run.